The studio's device list is written against a different shape of the DORLENEX map than the one it is used with. The map hands back its device files as an untyped list whose entries keep the file in `dorlenex_file`. The studio should build against that API and keep listing each device under its upper-cased file name, so its device views work again.

Today the `DorlenexDeviceList` constructor takes the result of `map.GetDorlenexFiles(null)` as a generic `List<DorlenexMap.Device>`. It reads each entry's `file` field, upper-cases it and adds the device to a Hashtable under that key. The map's plug-in listing, `GetPlugInFiles`, returns an `ArrayList` and fills `Device.dorlenex_file`. `GetDorlenexFiles` probably follows the same convention, so this constructor no longer matches the types or the field name. I'll take the result as an `ArrayList`, cast each element to `DorlenexMap.Device`, and read `dorlenex_file`. I won't add a typed wrapper on the map side, because the map's other listings already use `ArrayList`.

The loop, the upper-casing and the Hashtable stay as they are. `Hashtable.Add` still throws if two files collide after upper-casing, and I'm not touching that here. Other callers that read `.file` from `DorlenexMap.Device`, or expect a generic list, still need a look. A test should build the list from a map pointed at the shipped dorlenex directory and check that a device can be looked up by its upper-cased file name.